The comments in the device and GPS tests carry job numbers (J39 to J43) in the file header and before each test. These labels point to a numbering that nobody reading the tests can look up, and they age badly as jobs get merged, split or renumbered. The same labels appear in the GUI, interaction and service test files. The comments should describe what each test checks in plain words, with no job numbers anywhere in the test suite. The worked figures and expectations that explain each test should stay exactly as they are.

Right now the header comment of the device test class reads "The device and GPS jobs (J39-J43)", and each of the five tests opens its comment with a job tag. VideoBackgroundFillsTheCamera is J39, GpsManagerPlacesTheTargetInLambert is J40, the equator calibration test is J41, the start-point adjustment test is J42 and the points-of-interest test is J43. After the tag, each comment gives the useful content: the 8x6 webcam frame, the Eiffel tower fix and the 2 km warningDistance, the 108.619 m per 1/1024° arithmetic, the arrow-key movements, and the pastille landing at (15, 0, 0).

The tags add nothing a reader can act on. The test names and the prose already say what is under test, and the J-numbers refer to a list the suite does not carry. So I drop the tags and capitalise the first word of what remains. I keep every figure and sentence otherwise intact. Those figures are the expected values the assertions rely on, so rewording them would risk making the comments disagree with the code.

I considered keeping the numbers and putting the job list somewhere in the suite instead. That would mean two things to keep in sync, for little gain, since the test names already index the tests. A plain description is enough.

The same treatment applies to the other test files.
- GuiTests: the J1–J17 header and its per-test tags.
- InteractionTests: the J18–J34 header and its tags. In a few places, such as J19 and J23, the comment is nothing but the tag, so I delete that comment outright rather than leave an empty one.
- ServiceTests: the J35–J38 and J11 tags. One comment there says "J37's error window" and "J38's failure list". Those become "the share's error window" and "the mail's failure list" so the sentence still reads.
- The gallery comment that began "J11: list.php" now starts with "List.php". That is slightly awkward for a file name, but it is consistent.

Nothing here changes behaviour. The only check is that the suite still builds and the same tests pass, since only comments change. A quick search for a J followed by digits across the test files afterwards checks whether any stray tags are left.